GetNumberOfCells in the hero dialog's scroller declares a temporary count variable, assigns it once, and immediately returns it, which adds noise to a tiny method. Please simplify it to return the row count directly, keeping behaviour the same.

GetNumberOfCells tells the EnhancedScroller how many rows to build. It lays out four heroes per row, so it computes the ceiling of Player.Instance.ListHeroInfo.Count divided by 4. Right now it declares count as 0, overwrites it with a conditional expression, and returns it. The zero initialiser is never observed, so the local only adds lines. Returning the conditional expression directly produces the same values, and the existing comment about 8 heroes giving 2 rows and 9 giving 3 still fits.

I could also switch to (Count + 3) / 4. I'm leaving that alone so the arithmetic stays plainly identical and this remains a readability-only edit. An empty list still yields 0 rows, because 0 % 4 == 0 gives 0 / 4. Nothing outside this method should need to change. A test should pin counts 0, 4, 8 and 9 to 0, 1, 2 and 3 rows.